The labour wage ledger (労働者賃金台帳) prints wrong figures for a leaver whose thirteen months of pay cross two payroll years. Choosing a year and month and listing leavers fills the grid, but the print then seems to read from whichever payroll database was selected earlier rather than the one for the chosen year. Printing for someone who left at the end of September 2023 should give all thirteen months back to September 2022, with the right amounts, day counts and totals. Both this form and the year-end declaration (申告) printout also need tests covering what they print.

In FormOther_RoudouTinginDaicho, the year and month the user enters become an offset, diff, into ClassDatabase.DB_KYUYO. If diff is within range and that entry's SYOKUIN recordset is not closed, the form loads the staff grid, with the wait cursor on and redraw off until a Finally restores it. That block never stores diff in DbSelect. The grid is built from the right year, but DbSelect keeps its old value, and the print path probably uses DbSelect to choose the database it reads pay from. So the ledger draws on the wrong year's data, and a leaver whose history spans the 2023 and 2022 files comes out wrong.

My fix is to set DbSelect = diff inside the open-state check, right before loading. The alternative would be to work the index out again from the text boxes when printing, but then two places would have to stay in step, and the user could change the year or month after listing without listing again. Recording the choice where the list is actually built keeps the grid and the print tied to the same database. When diff is out of range or the recordset is closed, DbSelect stays as it is. That is no worse than now, but I should check whether printing is possible in that state. I also need to confirm the print routine reaches back from DbSelect to the earlier year for months before the chosen year.

The test opens the sample data, enters 2023 and 9, presses ButtonTaisyoku, ticks the first row and captures the preview. It should find exactly one page, for 伊藤 健. It should check that months 0, 4 and 12 each show 249,000 in column A (230,000 + 12,000 + 7,000), with month 12 coming from the 2022 file. The first two start dates should be " 9月 1日" and " 8月 1日". Both day-count totals should be "395", and 賃金合計 should be 13 × 249,000. Reading month 12 is what proves the older database gets used.

I also want coverage for FormNen_Sinkoku. With 扶養控除 chosen and 第一事業所 selected, it should print one page per staff member still at work, sorted by 配属 and then by reading: 佐藤, 高橋, 鈴木. The leaver 伊藤 should not appear. The test should also check the payer name, the postal code split as "150" and "0002", and the address, so that the shared header fields are covered too.